In the shop test, the check on the third card's unit-card counter is hard to read and gives a poor message when it fails. If the counter text does not match, it fails on an integer parse of an empty string instead of showing the actual text. The check should read as a single match on the text. It should show the card's content whenever the counter is missing or outside 8 to 15 out of 5.

Right now the test pulls the count out of s[2] with Regex.Match on "unitCard/cardsText: (\d+)/5\n", runs int.Parse on the group, and hands the number to Assert.InRange with bounds 8 and 15. When the pattern does not match at all, Groups[1].Value is empty and int.Parse throws a FormatException. That says nothing about what the card actually shows. When it does match but the number is off, InRange reports the number without the surrounding text.

I'd rather put the range into the pattern and use Assert.Matches directly against s[2]. The alternation [89]|1[0-5] covers exactly 8 through 15 and nothing else, so the bounds stay the same. The anchoring on "cardsText: " before the number and "/5\n" after it keeps values like 150 or 18 from slipping in. A failing run will print the whole string, which makes a wrong count or a missing counter easy to diagnose. The other assertions on s[1] through s[3] stay untouched.